The test for clearing a full line in each direction sets up a board where the target line is already full, then empties the target cell by editing saved prefs before reopening. That setup is indirect and never confirms the starting board has no completed line. The test should build the near-full line directly and check that no line counts as filled before the drag.

Right now FullLineInEachDirectionIsClearedAndScored occupies every cell of the line, including the target cell. It then writes 0 to the "IsOccupied" + row + col key in PlayerPrefs and reopens, so the drop cell becomes free again. That relies on the saved-key format and on the reload picking up the override. Nothing checks that the board really starts one cell short of a full line. If the override were ignored, the test could pass or fail for the wrong reason.

I'll exclude the target cell in the Occupy predicate instead, so the line is never full in the first place. Then I'll assert that Reopen().lm.IsSomeRowOrColFilled() is false. That pins the precondition: after reopening, no row or column (or whatever lines that method covers) is already complete. The drag, the board check and the score check stay the same. The test's parameters cover every line direction, and this still holds for each.